The `setCharacter` method in the theme code takes a character parameter named just `t`. The name says nothing about what it holds and makes the method harder to read. Give it a descriptive name. Behavior must stay exactly the same.

Today `setCharacter(CharacterItem t)` treats `t` as the chosen character. If `t` is null, it falls back to `CharacterMenu.instance.GetSelectedCharacter()` and returns early if that is also null. Otherwise it destroys the existing `Player.Instance`, instantiates `t.Model`, makes the new Rigidbody kinematic, places and rotates the model, and stores `t` in `currentChar`. The single-letter name fits a generic type parameter, not a domain object, so readers have to work out what it is. Renaming it to `character` matches the `CharacterItem` type and the `currentChar` field.

This is a pure rename inside the method body, covering the null checks, the fallback reassignment, the `Model` access and the final assignment. C# callers that use named arguments would break. Those are probably rare here, but a quick search for `t:` at call sites is worth it. The logic does not change, so no new test is needed beyond checking that it compiles and existing behavior holds.